The certificate viewer opened from Perziureti on the EMV settings page has no way to close it except the window's title-bar X, and pressing Escape does nothing. The viewer should have a visible Close button, and Escape should close it too, the way users expect a read-only dialog to behave.

Today ShowCertificate builds a 600 by 260 form with minimize and maximize disabled. Its only content is a read-only multiline TextBox docked to fill. The form is shown modally, owned by the parent window when the handle resolves to a control. Nothing sets an AcceptButton or CancelButton, so there is no button and Escape does nothing. I'll add a bottom-docked FlowLayoutPanel flowing right to left so the button sits at the right edge. It holds one "Close" button with DialogResult.Cancel, and I'll set that button as the form's CancelButton. Marking it Cancel rather than OK is enough, because the dialog's result is ignored. The CancelButton wiring gives Escape handling without a custom KeyDown handler. I'll add the panel after the TextBox so the fill area leaves room for it.

The test should show the viewer modally. It should check that Close is the only Button in the form and that sending Escape through ProcessDialogKey dismisses the dialog, with a timer fallback that closes the form and flags a failure if Escape didn't work.